The download worker no longer matches the reworked URL path model. It still reads the old list of URLs and the main URL's custom POST fields, and it declares its own event delegates, so it does not build against the current types. Paths that need an interactive browser should be recognised by the behavior they define, and that browser should report back to the worker for the current step and tag. The download form also wires its page-started and page-complete events to each other's handlers. Zip extraction should use the intended zip library.

Right now the path-download routine makes one decision up front. If `urlPathStep.MainURL.GetCustomPostFields()` returns anything, it creates a `HiddenBrowser` on the main form's UI thread from the step's URL and `CustomPostFields`, then hooks `browser.Complete` to `browser_Complete`. Otherwise it walks `urlPathStep.Urls`. For each entry it calls `GetContent` with the entry's URL, its post fields, a referer, and its progress message. Only the containers from the last URL are kept. The error paths pass `urlPathStep.Urls[0].URL` to `ErrorBrowsingPage`.

The path type now exposes its entries as `Paths`, and its browser-driven behaviour sits in `urlPathStep.behavior`, which carries a `bFunctions` collection. Posting fields is no longer what makes a path need a browser. A plain POST can go through `GetContent` like any other entry, since each entry still has its own `CustomPostFields`. What truly needs the hidden browser is a path with scripted browser functions. So the test becomes `behavior.bFunctions.Count > 0`. The browser takes the behavior, this worker, the `urlStep` and the `tag`, so it can report progress through the worker for the right step. That replaces the separate `Complete` subscription. Building it this way, rather than keeping the URL-plus-fields constructor and deriving fields from the behavior, keeps the browser's reporting on the same events as ordinary downloads. I still need to check that `HiddenBrowser` actually provides that constructor and raises the worker's events. I also need to check whether `browser_Complete` is still used anywhere, or has become dead code. The browser must still be created and shown inside `form.Invoke`, because the control belongs on the UI thread.

The loop body only changes in name. It goes from `Urls` to `Paths` in the URL read, the referer override, and the `GetContent` call. The referer logic stays as it is: the previous URL is used unless the entry names its own `RefererURL`. The two error branches should take `Paths[0].URL`. That index assumes at least one path entry. The old code assumed the same of `Urls`, so I keep that assumption and don't add a new guard here.

I am removing the delegate declarations for `BrowsingPageInfo`, `BrowsingPageComplete`, `ErrorBrowsingPage`, `BrowsingPageStarted`, `Stopped`, `SendError` and `SendEnd` from this file. The download form still constructs `BrowsingPageComplete`, `ErrorBrowsingPage`, `Stopped` and `SendEnd` by name, so they probably have to be declared elsewhere in the namespace with matching signatures. I need to confirm that before building. The form's `SendError` subscription becomes a lambda, so that signature may differ from the form's handler.

In the form, the wiring is crossed. `BrowsingPageStarted` goes to `SendPageInfo`, and `BrowsingPageComplete` goes to the handler named `BrowsingPageStarted`. The re-invoke inside `SendPageInfo` wraps itself in a `BrowsingPageStarted` delegate even though it passes the nine complete-event arguments. I fix the pairing: started goes to the started handler through a lambda that passes the URL, complete goes to `SendPageInfo`, and the re-invoke uses `BrowsingPageComplete`. When the form is disposed it calls `_StopDownload()` in place of `Clear()`.

For zip extraction, `ZipFile.Read(buffer)` becomes `Ionic.Zip.ZipFile.Read(new MemoryStream(buffer))`. Qualifying the name settles which `ZipFile` is meant, probably because another `ZipFile` type is now in scope. Wrapping the bytes in a stream matches the reader's stream overload. `ZipEntry` in the loop stays unqualified, so it must still resolve to the Ionic type. A test should check several things. A path with browser functions opens the hidden browser, while a path with only POST fields goes through `GetContent`. Only the last path's containers are returned. An error reports the first path's URL. The form receives started and complete events in their matching handlers. A single-entry zip buffer still extracts under the download's name.